The mobile web login asks for the user's clinics with the headquarters included, and it needs to be able to name that entry. No such overload exists today, so the call cannot resolve. An unrestricted user should get the practice, as clinic 0, at the top of the list. A clinic-restricted user should get only their assigned clinics.

Clinics currently has GetForUserod(userod), which returns the deep-copied clinics the user may access, filtered by ClinicNum. The login path calls WeldaNex.Clinics.GetForUserod(user,true,null), then passes the ClinicNums to the eService allowance check. A three-argument form is therefore needed. I am adding an overload that wraps the existing method rather than changing its signature, because other callers probably rely on the one-argument form.

The new overload takes doIncludeHQ and hqClinicName. When doIncludeHQ is set and userod.ClinicIsRestricted is false, it inserts GetPracticeAsClinicZero(hqClinicName) at index 0. The caller passes null for the name, so I still need to check that GetPracticeAsClinicZero treats null as "use the default description". Restricted users never get clinic 0. Tests should cover three cases. An unrestricted user with the flag set gets clinic 0 first. A restricted user gets an unchanged list. With the flag off, the result equals the one-argument method's result.